The GUI game-bar and popup code is full of redundant casts, such as an int cast on OFFSETX when positioning the menu icon. They add noise and hide the real types. Remove them everywhere without changing any icon's position or behaviour.

In CreateIcon the menu icon's x position is passed to EvilGuiImageButton.create as (int)OFFSETX + 4. Other subclasses of EymerichGUIGameBar_Button, such as the back icon and the points notifier, already pass expressions like xO - OFFSETX and 4 - OFFSETX with no cast. So OFFSETX is probably already an integer and the cast does nothing. I'll confirm its declared type in the base class first. If it were a float, dropping the cast would either stop compiling or change how the value is truncated. Removing the cast here, rather than keeping it for safety, makes this call match the others.

The same cleanup also covers the map and info icons. It also covers the results of create calls that are cast back to the type they already have, and repeated ((EvilGuiImageButton)icon) casts on a field that seems already typed that way. It should change no behaviour. A check should confirm that the menu, map and info icons keep the same on-screen offsets, and that the project still compiles cleanly.